Exporting a report to PDF through the string form of BuildPdf, where the HTML is passed in as a string rather than a stream, does not work correctly. Theme references in that HTML are not rewritten to the right relative path, and browser-born element rendering runs with no stream behind it. The string form should produce a complete multi-page PDF, with the definition-driven header and footer on every page and all rows present, just as the stream form does.

The method handles two inputs, told apart by bIsStream. It currently calls rdBBEr.RenderBrowserBornElements on rdHS every time. In the string form rdHS has nothing to work on, so the renderer should probably not run at all there. I will put the call inside a bIsStream check rather than try to build a stream from sHtml, since the renderer works on the stream. In the string-form branch that adjusts paths, every check rewrites sHtml except the "_Themes/" one. That check reads rdHS and calls rdHS.Replace without using what it returns, so it rewrites nothing at all. I will make it read and reassign sHtml like the _StyleSheets and IMG src rewrites around it. I keep the leading quote so only quoted references are matched.

I still need to look at the rest of the string path in case it touches rdHS anywhere else. A test should build the PDF from an HTML string with a definition-driven header and footer and enough rows to fill at least two pages. It should check that every page shows the title and the footer text, and that the last row ends up on the final page.